When the lucky box prize is won, coin shooting stays blocked while the box is up. After the crow takes its last coin, the lucky draw never counts as finished. Players should be able to shoot at the box, and clearing it should end the draw so play moves on.

Today CrowController.SetCoinCount only resets _coinCount to CoinCount when the box is shown. In OnCollisionEnter, once the count reaches zero, it calls SwitchGameModel(false) and hides the box's parent. The prize that brought up the box has stopped the pusher, so probably nothing turns pushing back on, and taps do nothing. That means the coins the crow needs can't be shot. The draw state is also never moved to LuckyDrawFinish, so LuckyDrawManager probably waits forever.

I call SetPushCoinStatus(true) when the box is set up, so shooting works right away. When the last coin lands, I set LuckyDrawState.LuckyDrawFinish next to the mode switch. This follows what the push-all stroke's end does in CoinPusher. That path also sends the draw-complete request, and I still need to check whether the box needs that request as well. A test should confirm that shooting is possible while the box is up and that the draw is finished after the CoinCount-th hit, not before.